The account dialog has no proper logon-only mode. When it is opened just so that an existing user can sign in, it does not show a clean two-field form with a clear heading and labels. A failed sign-in should leave the dialog open so the user can retry. A successful one should be remembered. A user who has forgotten the password has no way to reach the password-reminder flow from the logon screen. The caller also needs to pre-fill the e-mail and say whether the logon is for a guest account.

The dialog already switches between several modes through flags such as m_forgotPW, m_changePW, m_forceRegister, m_askedToRegister and m_logonOnly. The layout code handles the registration case by showing the country, zip, birth date and gender controls. But there is no branch that gives m_logonOnly its own layout. The paint handler has no logon heading or field labels either. In picCreate_Click, the first test is m_forgotPW, so a logon-only dialog falls into one of the other paths and never does a plain sign-in.

For the layout, I want an explicit m_logonOnly branch after the existing one. It shows only txtEmail and txtPassword1. It hides the second and third password boxes, the demographic combos, the "why" links, chkAgree and lnkPolicy. It sets the button text to "Logon", sets the window title, and enables picCreate, since there is no agreement box to gate it. Setting every control's visibility explicitly matters because the dialog is reused across modes. Anything left visible from an earlier mode would otherwise leak into this one.

For painting, I am adding a branch ahead of the m_forgotPW one. It is guarded by m_logonOnly and not force-register, asked-to-register or forgot-password. It draws a bold "Logon to your SelteZo account" heading, "Username (your email)" above txtEmail and "Password" above txtPassword1. It uses the same fonts and the strSize offset as the other labels so the positions line up. The guard has to exclude m_forgotPW explicitly. Otherwise, after the user switches modes, the logon heading would win over the forgot-password one.

For the click path, the logon case goes first with the same exclusions, plus m_changePW. It calls handleAccount(). If that returns false, I return at once and leave the dialog open; the comment records that the client has already told the user why. If it succeeds, I clear doAgain and persist settings through playerControl.SaveOptions, passing (-1,-1) for the point and -1 for the other values. I expect those values mean "keep current" in SaveOptions, but I still need to check that method.

The forgotten-password route is a LinkLabel, lnkForgotPW, created in InitializeComponent and hidden by default. Its visibility is recomputed at the end of the layout method as m_logonOnly and not m_forgotPW and not m_changePW. Its handler calls SetProperties(false, true, false, false, false) and Invalidate(). I expect that argument set selects forgot-password mode, so I should confirm the parameter order. Because visibility is recomputed every time SetProperties runs, the link hides itself once the dialog is in forgot mode.

A few other pieces go with this. txtEmail and lnkForgotPW become public and a public m_guestAccount field is added, so the caller can pre-fill the address and say whether this is a guest logon. The constructor's getDPI call changes from out to ref arguments, which is probably needed to match frmMain's declaration; that needs confirming. A test should check four things. Logon mode shows only the two fields, the link and an enabled button. A failing handleAccount keeps the dialog open with doAgain untouched. A success clears doAgain and saves options. Clicking the link switches to forgot-password mode, repaints, and hides the link.